The state machine file does not build. Its "CStateGame" resource check, used both in ChangeState and in the second entry path, calls members on LobbyManager, GameManager and the localisation key table that do not match what those classes provide. The project cannot compile until this is fixed. Separately, code outside the state machine needs to register states and enter a state by name, but RegistState and EnterStateByName are not reachable from outside the class. The goal is for the file to compile, with the missing-game warning behaving as before, and for both methods to be callable from other classes.

Both entry paths that can lead into "CStateGame" run the same guard. They fetch the enter-room body from LobbyManager and read its gameid. If GameManager reports that game as absent, they open the resource-update setting panel and build a localised message, replacing {GAMENAME} and {HC}. When the current state is "CStateLogin", the message appears as a box popup. Otherwise it is saved in LoginManager.mBackLoginReason so it can be shown after returning to login. The logic is sound. The problem is the names it uses: GetEnterRoomBody, a.KEY_LOAD_SCENE_ERROR, GameManager.PopWarning and GameManager.a.enType_Box do not match the rest of the project. Other code already shows the working forms. LoginManager posts its box errors through GameManager.bga(..., GameManager.BOXTIPTYPE.enType_Box) and reads keys from LanguageId. The enter-room accessor on LobbyManager is probably bjy(), though I still want to confirm it returns the same body type with gameid.

I will change only the references and leave the control flow alone. I considered adding wrapper methods with the friendlier names on GameManager or LobbyManager. I decided against it because other files are moving to the existing names, and a parallel API would leave two ways to do the same thing. The edit has to be identical in both copies of the guard. The second copy is commented as the same redirect as ChangeState, so any difference between the two would be a bug. The branch on "CStateLogin", the null check on the enter-room body and the placeholder replacements all stay exactly as they are.

RegistState and EnterStateByName become public so other classes can drive the state machine directly, probably the state setup and the login or home flows. Making RegistState public also exposes its current quirks. A null name or state is ignored. Registering a name that already exists keeps the first object and drops the new one without calling OnStateCreate. Callers need to know duplicates fail silently. EnterStateByName returns early on null, and that stays the same.

A test should cover four things. First, entering "CStateGame" from "CStateLogin" when the game is missing shows a box popup whose text has the game name and line break filled in. Second, the same case from another state sets mBackLoginReason and shows no popup. Third, a state registered from outside can be entered with EnterStateByName. Fourth, registering the same name twice keeps the first object. Other files in this batch also rename calls, so I should check the whole project compiles together, not just this file.